The SyvoNo code still gets its HTTP client, HttpHandler, from the CrossShareDataClass namespace. Other parts of the solution now use the shared client in HistoryRecord.Common.Http. I want this file's server calls for the SN and site to go through that shared client, so the project stops depending on CrossShareDataClass for HTTP and stays consistent with the rest.

Today this file imports CrossShareDataClass. It makes a new HttpHandler in three places, sets PostMode to 2 and KeepAlive to true, and adds post keys such as "sn" and "asn" taken from LRPara.SN. The surrounding logic, including the SITEID trim that throws on a non-empty SITEID shorter than three characters, can stay as it is. The only need is to get the client from a different place. The shared wwHttp in HistoryRecord.Common.Http appears to offer the same members: the other call sites already set PostMode and KeepAlive and call AddPostKey on it. So the least risky route is to swap the import and the type at each construction. I don't want to wrap it or add an adapter.

I should check whether anything else in this file still uses CrossShareDataClass before I drop that using. If something does, the build will show it. The other call sites being moved in the same way should build once the reference changes. A test should show that each request still posts the same keys with PostMode 2 and keep-alive on, and that responses still parse the same way.